Several popups misbehave. Answering either choice in the account-link popup closes it like an ordinary popup. It should close the same way as the version-check flow, so the startup sequence can carry on. In the purchase question popup, confirming a free-solution purchase sends the order straight to the store. Confirming a stamina purchase opens the shop instead of buying stamina. The popup with the buy label and no gem icon never shows its buy button, even when the shop is open. And picking a new language restarts the settings popup without applying the language. Each should work as the player expects.

Today the account-link popup wires both Yes and No to `Global.pNetwork.CHANGE_PLAYER_DATA` and then to `ExitButton(Info.btn_No.transform)`. That is the generic close, but this popup appears during the startup and version-check stage. Closing it generically probably leaves that flow unfinished. I want both buttons to close through `ExitVersionCheck` with the same transform. The data call stays as it is.

In the purchase question popup, type 1 calls `Global.pGoogleStore.BuyGoods(goodsNum, info)` directly. Type 2 calls `Shop(price)`, which does not buy stamina at all. I'd rather route both through dedicated handlers, `BuySolution` and `BuyStamina`, each taking `goodsNum`, `info` and the Yes button. That way the per-item logic lives in one place and not inside lambdas. Passing `Info.btn_Yes` lets the handler manage the button during the purchase, probably to guard against repeat taps. Type 2 no longer uses `price`. I still need to check that `goodsNum` and `info` mean the right thing for stamina, and that the No button keeps calling `ExitButton`.

In the popup that moves `txt_Buy` to -180 and hides `img_gem`, `btn_Yes` is always deactivated. The code right after it already checks `GameObject.Find("ShopPopup(Clone)")` and only hides the button on click when no shop is found. So the intent is plainly "show buy only when the shop is open". I'll set the button's active state from that same lookup and leave the existing conditional alone. Edge case: a player opens this while travelling, with no shop object. The button must stay hidden then.

In the language coroutine, after the 0.5-second wait, the code jumps straight to `RestartSettingPopup()`. I'll call `LanguageChange(languageNum)` first, so the rebuilt popup picks up the new strings.

Tests should pin down four things. Choosing a language leaves the settings labels in that language. Confirming a stamina purchase raises stamina and does not open the shop. The buy button's visibility follows whether the shop popup exists. Either account-link choice closes that popup and lets startup continue.